Length2 values are built from floats in two ways across the HTML layout elements, through a points factory in some places and a value factory in others. Zero-size checks also use their own equality helper. The body, button, legend, select, option and textarea code all do the same thing, turning a plain float in points into a Length2, yet they do it under different names. I want one consistent way to build a Length2 from a float and one way to compare two of them, used everywhere. Every default padding, border, margin and font size must stay exactly as it is today.

Right now the body block checks whether the resolved font size is zero with Length2.AreEqual against Length2.Zero. If it is, the block sets 12pt through Length2.FromPoints. The button block fills in default padding through FromPoints too: 6pt for left and right, 0.75pt for top and bottom, applied only where that side was not given. When no border was given, it builds a 0.75pt #707070 border and adds another 0.75pt to each padding side. It also sets 0.25pt default margins with the metric type set explicitly to Points. Its CreateDefaultPadding helper wraps the same 6pt and 0.75pt values in MetricLength objects. Other elements build the same kind of value with Length2.FromValue instead, for example the option padding of 2.25pt and 3.75pt and the measured text width and leading.

The problem is only naming. There is more than one factory for the same operation, turning a float that already means points into a Length2, and the equality helper has its own name. Anyone reading or adding element defaults has to know which factory a file happens to use. The plan is to route every float-to-Length2 construction through a single Length2.FromSingle and every comparison through Length2.Equal. That covers this file, the legend, select, option and textarea elements, and probably further call sites elsewhere.

I am keeping each call site exactly as it is and swapping only the method name, rather than rewriting defaults as constants or moving them into a shared table. The existing structure already carries meaning: the per-side Given checks, the extra padding added when the default border goes in, the explicit MetricType assignments, and the hashed entries such as 136794 in CreateDefaultPadding. Restructuring any of that would mix a behaviour risk into what should be a pure rename.

The main thing to confirm is that FromSingle reads its float as points, just as FromPoints and FromValue did. If it applied any scaling, every default here would shift: the 12pt body fallback, the 0.75pt button border and the 0.25pt margins. Equal also needs the same semantics as AreEqual, whether exact or tolerant. Otherwise a font size that is nearly zero could start or stop falling back to 12pt. Length2.ToPoints still stays in use in the textarea width and height code, so only the constructing side and the comparison change.

Other places need a look as well. Any remaining callers of FromPoints, FromValue or AreEqual have to move over too, probably including files I have not touched yet. If the old names are removed, the build will point them out. I also want to re-read the option element's font size line, which casts to float around a Length2 conversion. It should mean the same thing after the rename.

A test should pin the concrete outcomes. A body whose font size resolves to zero should come out at 12pt. A button with padding given on only some sides should get 6pt horizontal and 0.75pt vertical on the missing sides. A button with no border should end up with its padding enlarged by 0.75pt per side. Default button margins should be 0.25pt with a Points metric type. Checking the legend, select and textarea defaults the same way would show that the rename changed no numbers.